When the same sprite character is placed more than once, only the first placed instance runs its clip Initialize actions and onInitialize. The other instances skip them, so variables they should set stay undefined. Each placed instance should run its own initialize handling once.

Right now, when a place tag resolves to a SwfDisplayList.SpriteTag, the code reads spriteTag.Sprite.Symbol and checks the Initialized flag on that symbol. Only when it is false does it set the flag and call DoSpriteTransition with SwfEventType.Initialize and "onInitialize". The symbol is shared by every instance of a character, so the first placement flips the flag and every later instance is skipped. The comment there says this is on purpose, but the intended behaviour is per instance.

My plan is to move the flag onto SwfSprite itself. I'll add an initialized field and an Initialized property there, drop the property from the symbol class, and check and set sprite.Initialized in the transition code. Keeping the flag at all still stops one instance from running twice. Callers of the symbol's Initialized property probably need a look before I remove it.

The test should define one sprite and place it twice in the same frame, at two depths named s1 and s2, each with an Initialize clip action that sets v to 1. It should then assert that v equals 1 on both clips.